The generated PBMessageSerializer no longer builds against the protobuf-net runtime this project uses. The write methods for messages such as SkinDataProto, SloginProto and the coordinate message refer to a varint wire-type name the runtime does not define, and the Serialize/Deserialize overrides declare an access level that does not match their base. Until it compiles, no client message can be encoded or decoded. The wanted outcome is a serializer that builds against the current runtime and emits exactly the same bytes as before, so servers and stored data still read it.

Today every scalar integer field in these writers is written as a field header followed by a value: WriteFieldHeader with the field number and WireType.Varint, then WriteInt32, or WriteInt64 for chTime. The sequence is right for protobuf. The failure is that the WireType member is spelled Varint, and the runtime we build against probably names the varint wire type Variant. Every call site therefore fails to compile. The same mismatch shows up elsewhere in the class: Serialize and Deserialize are declared protected internal override, while the TypeModel base probably declares them plain protected. C# rejects an override whose accessibility differs from the base.

The cause is a naming gap between this code and the library, not a logic error. The cleanest fix is to use the runtime's own names: WireType.Variant at each header call, and protected override on the two key-dispatch methods. The other option the code suggests is moving to a runtime that spells it Varint and exposes protected internal. That would touch every other generated serializer and the reader side too, and it could change behaviour elsewhere. Writing (WireType)0 would compile but hides the meaning at every call site. An enum cannot take a member added from outside its declaration, so there is no small shim to add instead.

What matters most is that the wire format does not move. The varint wire type is 0 in protobuf, and I expect the runtime's Variant member to carry that value. If so, the tag byte for field 1 is still 0x08 and field 17 still encodes as two tag bytes. I still need to check the enum definition in the runtime rather than assume it. Nothing else in these writers changes. The isCreateTime field is still written only when non-zero. chTime still goes through WriteInt64 so its high bits survive. The string and nested-message fields keep their null checks. AppendExtensionData still runs last, so unknown fields pass through.

Edge cases stay as the comments describe. Coordinates are plain int32 varints, so a negative x or y still costs 10 bytes, and 300 still encodes as 0xAC 0x02. I am not changing to zigzag encoding here, because that would alter the bytes and break any peer decoding these fields as int32.

Other places probably need the same rename. Any other writer in this class, and any reader code that compares wire types against the varint member, should be searched for the old spelling. The overrides have to match the base exactly, or the key-dispatch switch, which runs 0 to 53, never links up. The doc comment on the key mapping says Serialize and Deserialize must keep identical numbering. Changing only the modifier leaves the case order untouched, which is what I want.

A test should pin down bytes, not just a round trip. I would serialize a SkinDataProto with known skinId and state and assert the exact output, including the 0x08 and 0x10 tag bytes. I would serialize the coordinate message with x = 300 and y = -1 and check the AC 02 encoding and the 10-byte negative. I would also check that a SloginProto with isCreateTime of zero omits field 17, and that a large chTime survives a round trip intact. A round trip through Deserialize using the same key confirms the dispatch still lines up.